An invocation request that goes out over the HTTP interop can sometimes time out even though the client answered. This seems to happen when the client replies very quickly. Any reply that arrives after the request is sent should be received, so fast clients no longer produce spurious timeouts. If publishing fails, nothing should be left registered that waits for a reply.

Today the request path serializes the interop DTO and calls PublishMessage first. Only if that succeeds does it call WaitForInvocationResponse, which then registers a synchronizer with the hosting context and sets up the AutoResetEvent callback. Between publishing and registering there is a window. A client that replies inside it has its response dispatched before any handler is listening. The reply is lost, and WaitOne runs until PublishTimeoutSeconds expires. The ordering is the cause. Adding retries or a longer timeout would not fix it.

I'll pass the publish step into WaitForInvocationResponse as a Func<bool> and call it only after the response callback is hooked. I considered splitting hook and wait into separate methods called from the request path. That would leave the request path responsible for ordering and cleanup, while the synchronizer is private to the wait method. When publish returns false, the synchronizer is already registered, so I must call UnhookInvocationSynchronizer before returning. The response keeps whatever error PublishMessage wrote, as before. The doc comment needs to describe the new responsibility.

A test should check two things. First, a reply raised synchronously during publish is received rather than timing out. Second, a failed publish leaves no synchronizer hooked. A related test constructs JobInteropService with a null threading factory. It probably needs a real ThreadingFactory, which is worth checking while I'm there.